A newly drawn QR code, like a barcode whose value comes only from the panel, draws correctly on the canvas. But the saved file, the print preview, printing and the ZPL and CPCL exports come out empty for it. Today the value reaches those outputs only when it is set through the property window. Every way of giving a barcode or QR code its value should reach every output, so that a label drawn on screen prints and exports as it looks.

Right now ApplyProperties handles one special case. When the key is "DataSourceList", it also writes Data from UtilsHelper.GetFirstValue of the new list. The canvas shows the first value of DataSourceList, but Save2XML, the preview, print and the exports read Data. So the two stay in step only when the value goes through the property window. A QR code straight from its tool never passes through ApplyProperties, and neither does a value typed into a panel. Its DataSourceList is filled while Data stays unset, so every output except the canvas loses it.

I could keep patching each entry point: the tool, the panels, the property window. That leaves a copy of the sync rule at each place and misses any new path. I would rather derive Data at the moment it is read. A private KeepDataInStep walks graphicsList and, for each DrawBarcode, sets Data to the first value of its DataSourceList. I call it at the start of Save2XML and before the loop in the ZPL translation. With that in place, ApplyProperties goes back to applying just the one key. I assume DrawQRCode is a DrawBarcode, since the check relies on that. I still need to confirm it, and to check that the preview, print and CPCL paths go through one of these two calls or need the same call. What GetFirstValue returns for an empty list is also worth a look, because it now overwrites Data on every barcode.

The existing test should cover both cases. Add a DrawQRCode whose value is only in DataSourceList, next to the panel-filled general barcode. Then assert that the preview shows ink where the QR code sits, and that the CPCL export still carries the values.